The chart for a symbol shows no real data: nothing is fetched from the server, and the ask and bid lines never move. The chart should load the symbol's bars for the picked period, and again whenever the period changes. While bars load it should say so, and once they arrive it should show the newest ones. The price lines should follow live quotes.

The main panel view model exposes its state, title and the bid and ask line wrappers, but it gives the chart view model no way to mark a load in progress or to push prices into the lines. ChartViewModel is about to fetch bars asynchronously through ITrendBarSource and fill the UIThreadDataManager via its new Load method. It will also subscribe to ISymbolQuoteSource. So the panel needs two small entry points that ChartViewModel calls on the UI thread.

SetLoading flips _state.IsLoading. When loading ends, it recomputes the title with GetTitle, since the symbol or period may have changed, and calls ScrollToTheEnd so the newest bars are in view. SetQuotes casts the wrappers to PriceLineViewModel and sets Price. Either price may be null when no quote exists yet. I should check that the wrappers really are PriceLineViewModel instances, or the cast throws. A test should pin down that ending a load scrolls to the end and refreshes the title, and that quotes reach both lines, null included.